Spawning an enemy by name from the pool can bring back a free enemy of a different kind. For example, asking for an ArcherEnemy reactivates a returned WalkingEnemy. Each spawn request should yield an enemy of the requested type, reusing only free objects of that same prefab.

Right now `SpawnEnemyOnPoolingSystem` walks the Man pool entries. It reactivates the first object in `lstPool` whose `activeInHierarchy` is false, whatever `_objectName` says. Only the fallback path, which loads from Resources, actually uses the name. So once a walker is returned, the next archer request hands the walker back. I want to reuse a free object only when it came from the requested prefab. Unity names instances after their prefab with a "(Clone)" suffix, and the prefabs are probably loaded as "Pooling" plus the name. So I'll also require the object's name to equal "Pooling" + `_objectName` + "(Clone)".

Matching on a component type or keeping a separate list per enemy kind would also work. But the name check fits the existing string-based API and leaves the pool layout alone. One edge case needs a look: anything that renames pooled objects would defeat reuse and fall through to the Resources path, which probably makes new instances. I'll also update the doc comment.

A test should check three things. An archer spawn after a walker returns gives a real `ArcherEnemy` and leaves the walker inactive. A later WalkingEnemy spawn reactivates that same walker. Its hp is back to 2.